The link wrapper classes LinkBetweenPasses, LinkBetweenRegions and LinkBetweenSlices in MeldeRix.ToolpathParameters are compiled out today. Their guard notes that InterlinkHandeler has no two-argument constructor. Managed callers therefore cannot reach these link types from toolpath parameters. They should be part of the normal build again, behaving as thin InterlinkHandeler subclasses over the native owner and object.

Right now each of the three classes sits inside a MELDERIX_LEFT_OUT block. None of them is compiled, so the library exposes no type for links between passes, regions or slices. Each class is only an internal unsafe constructor that takes a NativeBlock1249 owner pointer plus a native pointer and forwards both to InterlinkHandeler. The recorded reason for the exclusion is that the base lacked a matching two-argument constructor. So the fix is to give the base what these subclasses need, not to rework the subclasses. The same pattern is being cleared across the codebase: the RendererAction, HoleMakingSharedParams, GeometryDisplayInfo, TableWrapper and tilt-base subclasses all come back once their bases gain the right constructors. I simply drop the guards and leave the class bodies untouched.

The other thing to check is that InterlinkHandeler's constructor parameter types exactly match what these classes pass, meaning the owner pointer type and the native cast. Otherwise the same compile error returns. I should also check that nothing else defines these class names, because a duplicate would collide, as happened with the hole-making repeats. A test should construct each link type from a native owner and confirm that it reads through the base correctly.